Three faults in the RotorGene driver need fixing. First, a Profile built in code, rather than read from XML, cannot be written back, because it has no shared data. Second, processing results for a methodic whose channel settings include empty or null channel names produces bogus channels, or fails. Third, the finish check fails while the instrument program still holds the results file open for writing. All three come up in normal use. Each should behave sensibly, and tests should pin that behaviour down.

Today Profile.WriteXml calls SharedData.WriteXml unconditionally. Only ReadXml sets SharedData, so a Profile made with new Profile() and filled from just the Cycle elements throws on write. SharedData.WriteXml has the same weakness with OptoDenatCalibrator. The fix I prefer is to create both objects in their constructors, not to guard the writes with null checks. That way a written profile always has its SharedData and OptoDenatCalibrator elements, and I update the comments to say that the constructor and ReadXml both guarantee them. A test reads only the Cycle elements from template.ret, writes the profile back, and checks that RepeatCount still says "10".

In result processing, the loop over ChannelProcessingSettings adds a NaN-Ct ChannelContext for every channel name the point lacks. An empty or null name therefore becomes a phantom channel. I skip names for which String.IsNullOrEmpty is true. Nearby, analisysChannelName.Equals(channel.Name) would throw if the parsed name were null, so I switch to the static String.Equals. While I'm in that method I also put driver.Shutdown() in a finally block, so the second lower driver gets shut down even when FillValues or a copy throws. The test loads results.rex with the Color elements removed, because colours need WPF. It uses settings with "Green", "" and null, and asserts that every point has only the "Green" key.

CheckIsAnalysisFinishedExtended and CheckIsAnalysisFinishTime open the file with File.Open(path, FileMode.Open). That defaults to read-write access with no sharing, so it fails while the program holds a write handle. Both should open with FileAccess.Read and FileShare.ReadWrite. In the test, I hold the complete file open with ReadWrite access and FileShare.Read, and IsFinished must still return true.